EUROMAP 63 machines that run their own FTP server, and that hand out passive-mode data links, cannot be served today. Only a session folder on the local file system is tested. Over a machine's FTP server in passive mode, the job's data rows should arrive as EuromapData rows, just as they do locally. The session's data and response files should then be cleaned up. A wrong password should write nothing into the session folder. The library's FTP client in passive mode should be able to list a folder and read a file. This matters for machines that only expose FTP.

The existing Euromap63 test builds its configuration inline. It writes four tabOPC rows (the JOB, REPORT, START and PARAMETERS lines, with quotes escaped as &quot;) and passes a plain session folder as the tab file. It then checks the EuromapData frame, the "received SESS0000.REQ" line in the stub's output, and that DATA.DAT goes away. I want the same job and the same checks over FTP. So I pull the configuration into a helper that takes the tab file and the extra machine argument, and the row assertions into a second helper. The local test then reduces to one call each. While I'm there, the row check should also wait for SESS0000.RSP to disappear, not only DATA.DAT. Leaving the response file behind would be a cleanup failure as real as leaving the data.

The cause on the library side is in the passive path. After 226 or 250 the control side sends QUIT. But a LIST or RETR in passive mode only really ends when the passive data link closes. Nothing makes that link close or move the function to its end state. I plan to start a short timeout on the passive client once the transfer reply comes, and to set endFun when the pasv client is killed, except for a PUT. A PUT still waits for 221. There is a second problem: the control socket can deliver "125 ..." and "226 ..." in one read, and the analyser only sees the first code. The read loop should split a chunk after each final "nnn text" line and analyse each reply by itself. On the server side, the slow data timeout should start when the data link connects, not when the request is queued. The store handle should also get its client before initialize runs. This matters because conSock and WorkerHand read it as soon as the link is up. That needs its own check with a plain active-mode client doing many RETR and LIST transfers back to back.

For the test I want a real third-party FTP server that offers PASV, not our own FTPServer. That way I exercise the client against something I did not write. I start pyftpdlib on 127.0.0.1 port 21, with write access and user "user" / "pw", rooted at the test directory that holds the session folder. I read its stderr under a lock and wait for "starting FTP server" before connecting. The tab file becomes \\127.0.0.1\sess with "|user" after it. The password comes from the machine's password attribute, which I swap by string replacement. The extra argument is "0" here where the local test passes "1". Its exact meaning still needs a look, but it probably selects the remote route.

The wrong-password case comes first. I wait until the server log shows at least two "failed login" lines, so I know retries really happened. Then I drain the event queue and assert no MACHINE event carries EuromapData, and that the session folder is empty. After stopping that engine, I start again with the right password and reuse the shared row check.

Finally I drive the library's FTPclient directly with setPassive(true). listFileFtp must return an enumerator that includes euromap63.txt. getFtp on that file must give exactly the two lines "ActCntCyc=4711" and "ActTimCyc=12.5". Before the fix, these calls are probably where a passive transfer would hang or stop short.

For cleanup, tts may still be null if the server never comes up, so stop is guarded. The machine stub and the FTP process are both killed in finally. Port 21 and /usr/bin/python3 are assumptions about the test host, which I accept for this test.